On the Users screen a user can be added with a name but an empty password, which leaves a login that cannot be used sensibly. Adding should be refused until both a user name and a password are entered, and the message should say that both are needed.

Today btnAdd_Click in frmListUser only checks that txtUserName.Text.Trim is empty. If it is, it shows "Please enter the user name!" and exits. Otherwise it goes on to insert into Login with whatever is in txtPassword, even an empty string. I'll widen that same early guard so it also fires when txtPassword.Text is empty, and change the message to "Please enter the user name and the password!". I'm not adding a separate, second prompt. The password isn't trimmed, so a password made only of spaces still gets through, and I'll keep it that way.

The screens test has to change with this. Instead of clicking Add with nothing filled in, it sets only the user name, "operator7", and clicks Add. It then checks that the single new message comes up and, through DB.RecordExists, that no Login row for operator7 was written. After that it fills in the password and role and adds the user as before.